Cancelling a refresh does not stop the background synchronization. The token passed to the refresh action's execute method only guards the start of the task. Code that later checks the class's stored token sees one that is never cancelled. Cancellation should reach the whole synchronization.

Right now execute hands the incoming token to _doActionAfterAttached.execute and to Task.Factory.StartNew. The _token field, though, is never assigned, and its own doc comment says so: it stays at the default token, which is never cancelled. Anything that reads _token, probably DoSynchronize or the code it calls, cannot observe the caller cancelling. StartNew's token only stops a task that has not started yet. Once DoSynchronize is running, cancellation is effectively ignored.

The smallest fix is to assign _token from the parameter at the top of execute and update the comment. Threading the token through DoSynchronize as an argument would be cleaner, but more code already reads the field. I still need to check where _token is read.

One edge case: if execute is called again while a sync is running, the field is overwritten, so the older task would watch the newer token. A test should start a refresh, cancel the token mid-sync, and check that the sync stops.